The hydraulic path leak test no longer builds against the current LabDeviceToolkit. The toolkit has renamed the members of its message-dialog icon and button enums, test status, step status and log category. The PumpTests helpers it imports statically have also moved to a different namespace. Sibling tests in Pumps2 are being brought in line at the same time. This test needs the same treatment so the project compiles again. It should keep its current behaviour: the same prompts, the same abort-versus-failure outcomes, the same skip handling and the same logging.

Right now this file relies on the old toolkit names. Its message boxes pass UIMessageDialog.Icons.Error, Question or Information along with Buttons.OK. Its outcomes are reported through TESTSTATUS.TEST_ABORTED, TEST_INCONCLUSIVE, TEST_PASSED and TEST_FAILED. The priming skip sets STEPSTATUS.SKIPPED, and logging goes through LOG_CATEGORY.info and LOG_CATEGORY.error. The static import points at Agilent.LabDeviceToolkit.LC.Pumps2.Tests.PumpTests, and there is a STEPTYPE alias into the Xml namespace. None of these resolve any more, so the file fails to compile. Nothing in its logic is actually wrong.

The fix is a mechanical rename, so I'll follow the mappings the sibling tests already use. Buttons.OK becomes Ok. Information and Question become NoticeIcon, Error becomes ErrorIcon, and SKIPPED becomes Skipped. TEST_PASSED and TEST_FAILED become Passed and Failed. For logging, info becomes LogMessage and error becomes LogError. The static import moves to Agilent.LabDeviceToolkit.LC.PumpTests. I'm dropping the STEPTYPE alias because nothing here appears to use it and keeping it would only add another name that may not resolve. The "Skip Priming?" prompt still passes Buttons.NO, which I believe still exists, so I'll leave it alone and let the compiler confirm.

The status values need more thought than a rename, because the new set has no "inconclusive" member, only AbortedbyUser and AbortedbySystem. The comments in this file draw a line between aborts and results that are inconclusive rather than failed. When the external valve is not linked, the comment asks for an abort, so TEST_ABORTED maps to AbortedbyUser. The solvent-not-connected and front-door cancellations currently report TEST_INCONCLUSIVE, and those go to AbortedbySystem. That keeps them separate from the hard aborts and out of Failed. The three COSY outcomes (not started, aborted, timed out) were all TEST_ABORTED, so they all become AbortedbyUser. The order of checks stays the same, so a run that started and then timed out still reports the timeout message.

Two edge cases need care. First, the comments still say "inconclusive", which no longer matches an enum member. I'll leave them for now and revisit the wording once the mapping is agreed. A sibling file places the valve and solvent cases the other way round, so the abort categories are worth a second look before this settles. Second, the dialog-icon mapping folds Question and Information together into NoticeIcon. That changes only how the dialogs look, not what they return. The blockage-method combo box still treats only an exact match on the manual label as manual mode.

Other parts of the change need care too. Other tests under Pumps2 use the same renamed members and the old PumpTests path, so they have to move together. Any test that still refers to the old names will block the build. Any using directives left pointing at namespaces that no longer exist should be removed as well. I'm not changing the unread parts of this file, but I still need to check them for other old enum names once it compiles.

For tests, the compile itself is the main check. Beyond that, I'd cover a few behaviours. Cancelling the solvent or front-door prompt should report AbortedbySystem and stop the step. The valve-not-linked path (key 32) and each COSY failure path should report AbortedbyUser with the matching message. Skip priming at product level 40 or higher should mark the step Skipped. Final evaluation should give Passed only when the data is complete and Failed otherwise.